Right-clicking the file description text box under Mono opens Mono's built-in text box menu instead of our own Turkish menu (select all, copy and so on). That menu runs its own loop, which blocks the app and hangs any test that triggers it. The right-click should open our menu.

The designer sets textBoxDosyaAciklama.ContextMenuStrip to contextMenuMetin. Under Mono, TextBoxBase probably still holds its own default ContextMenu in a private field, and WM_CONTEXTMENU reaches that menu first. It opens modally, so our strip never gets a chance. The existing test only clicks mnTumunuSec directly, so it never exercises the right-click path and cannot notice the problem. My fix is to set ContextMenu = null in the designer before the strip is assigned. That drops Mono's default, and the strip becomes the only menu. Intercepting the message in a subclass would be heavier and would probably not be needed.

For the test, I first assert that the private context_menu field is null. That way the test fails quickly instead of hanging if the default menu ever comes back. Then I send WM_CONTEXTMENU (0x7B) to the box's WndProc through the harness and check that contextMenuMetin is Visible. After that, the existing select-all and selection checks run as before.